When the RS232 sender opens the serial port and the connected device has already sent data, opening hangs forever. The wait loops spin while bytes are pending to read, and nothing ever consumes them. The port should open reliably whatever the device has already sent, so that sending can go on.

Right after `_serialPort.Open()`, the code runs three rounds of paired busy-waits, with a 100 ms sleep before the last round. Each pair waits on `BytesToWrite` and then on `BytesToRead`. The comment on the read loop says it waits until the buffer is transmitted. But `BytesToRead` only falls when someone reads or discards. If the device has pushed anything into the input buffer, the empty loop body never returns and the sender hangs. The write-side loops are a different case, because the driver drains the output buffer by itself.

The fix is to call `DiscardInBuffer()` inside the read loop body, so the loop clears whatever is pending and exits once nothing more arrives. I could also delete the read loops and rely on the `DiscardInBuffer()`/`DiscardOutBuffer()` that come after. I'd rather keep the loop, though. It also clears bytes that trickle in across several checks. The later sleep and the final discards stay as they are.

A device that keeps streaming would still keep the loop busy, but only as long as the stream continues. A test should open against a port that already holds inbound data and check that opening completes.